The hand-written write methods in GamePBSerializer are cluttered with `(object)` casts. They appear in the exact-type checks that reject subclasses and in the arguments passed to `ProtoWriter.StartSubItem`. The casts add nothing a reader can use, make the subtype guards harder to scan, and suggest a special conversion where none is needed. I want these methods to read cleanly without the casts. The wire output must stay exactly the same, byte for byte, and a derived instance must still be rejected with the same unexpected-subtype error.

Each `Write` overload here opens with a guard that compares the runtime type of `value` against the exact protocol type and calls `TypeModel.ThrowUnexpectedSubtype` on a mismatch. The comment above the first guard explains why: the method writes only its own declared fields and no subtype marker, so a subclass could not be rebuilt on read. Every guard currently casts `value` to `object` before calling `GetType()`, and does it twice, once in the comparison and once in the throw. The nested-message paths do the same when they pass `current`, `price` or `items` to `ProtoWriter.StartSubItem`. That happens in the list loops for the card, key-frame, card-sell and chest-sell entries, in the card-sell and chest-sell price fields, and in the open-chest items field.

None of these casts seems to do any work. `GetType()` is defined on `object` and is not virtual, so calling it on the typed reference reaches the same method and returns the same runtime type. For `StartSubItem`, the argument is a reference to a protocol class. The null checks on `price` and `items` suggest these are reference types, so the conversion to `object` is implicit. The cast is only noise, and it makes the guards look as if they depend on some conversion detail when they do not.

Two things could make dropping a cast change behaviour, and I still need to check both. First, a protocol type could declare its own `new GetType()` member that hides the `object` one. The cast would then decide which method runs, and removing it would quietly change the guard. I expect these generated-style message classes to have no such member, but I will search for it. Second, `ProtoWriter.StartSubItem` could have an overload that takes a more specific parameter type than `object`. Once the argument is no longer typed as `object`, overload resolution could pick that overload instead. I need to confirm that the library we reference only exposes the `object` form, or that any other overload behaves the same for these arguments. If either check fails, I keep the cast at that call site only.

I prefer removing the casts over the other option this code offers, which is moving the exact-type check into one shared helper. A helper would change the shape of every method, make it harder to line the guards up with their comments, and go beyond a cleanup. Keeping each guard inline and only removing the redundant conversion leaves the structure, the field order and the `StartSubItem`/`EndSubItem` pairing exactly as they are. It touches all the affected overloads: `ST_BattleFinishEntry_PB`, `ST_CardSellEntry_PB`, `ST_OpenChestEntry_PB`, `ST_CardSell_PB`, `ST_ChestSellEntry_PB` and `ST_ChestSell_PB`, plus the sub-item calls inside them. I want them done together so the file stays consistent.

The edge cases behave the same as before. If `value` is null, `GetType()` throws a `NullReferenceException` whether or not it is cast, so that failure mode does not move. A derived instance still fails the `!=` comparison and reaches `ThrowUnexpectedSubtype` with the same two type arguments. The null-skipping branches around `price` and `items`, and the loops over the lists, keep their conditions untouched.

A test should pin down both sides of the contract. Serializing a representative instance of each affected message should give the same bytes as it does today. That should include a populated price, items, card lists and key-frame lists, so each `StartSubItem` path runs, and for example the `08 05` prefix for a PlayerID of 5 should appear as the comment describes. Separately, passing a subclass of each message type should still throw the unexpected-subtype error, naming the expected type and the actual derived type.